The method that reads the UC200 registers and fills the temperature, humidity and uptime fields stores each reading in a local with a name that tells the reader nothing. Some names echo the register number (value12, value1000), some are vague words (Nastava1, Aktual2), and one, Licvalue140, has an unclear meaning. Anyone tracing which text box or status label a reading ends up in has to cross-check register numbers by hand. I want these locals to say what they hold. Nothing the user sees should change: same registers, same formatting, same text boxes and labels.

Right now the method reads registers 12, 13, 14, 21 and 22 through aktualizacia.Update, casts each LongValue to Int16 so it is sign-extended, negates it by ones' complement plus one, then divides by -100. That gives a temperature in degrees with two decimals, which goes into TbSetTempCorr, TbSetptHeat, TbSetptCool, TbActTemp and TbOutsideTemp. The actual and outside temperatures are also passed to lb_popis.Update at slots 6 and 7. Register 140 is read unsigned, divided by 100 and shown as relative humidity in TbActualRH and lb_popis slot 8. Registers 1000 and 1001 are joined into one uptime number, with the second one shifted left by 16.

The logic is fine. The trouble is the names. value12, value13 and the like only repeat the register number. Nastava1..3 are numbered words that do not say which setpoint is which. Aktual and Aktual2 do not tell the room reading from the outside one. The meaning of Licvalue140 and Licvalue140a is unclear, and nothing in them points to humidity. Anyone checking that register 14 really feeds the cooling setpoint has to hold the mapping in their head. So I am renaming each pair after its destination control. There is a raw name for the Int64 (tempCorrRaw, setptHeatRaw, setptCoolRaw, actTempRaw, outsideTempRaw, actualRhRaw) and a plain name for the scaled double (tempCorr, setptHeat, setptCool, actTemp, outsideTemp, actualRh). Using the text box names keeps the reading, the value and the UI field visibly tied together. For uptime I use uptimeLow and uptimeHigh, because that is what the shift says: 1000 is the low 16-bit word and 1001 the high word.

The repeated read-cast-negate-divide sequence clearly invites a small helper that takes a register number and returns degrees. I am holding back from that here. A helper would change how the code is structured, and with it the order and number of aktualizacia.Update calls that someone would need to verify. I want this change to be a pure rename that can be checked by eye. The same goes for the odd double negation: the existing comment already explains that the result equals the signed raw value in hundredths. Rewriting the arithmetic is a separate decision, and I am not folding it into a naming pass. The comments stay as they are, since they describe the math and not the names.

For edge cases, since only identifiers change, the behavior has to be identical. The Int16 cast still comes before widening to Int64, so a register such as 0xFF38 still shows -2.00°C and not a value near 653. Humidity still skips the cast, so a large raw value stays positive. Uptime still adds a low word to a high word shifted by 16. I must make sure every use of an old name is replaced inside the same statement. In particular, the lb_popis.Update calls have to get actTemp, outsideTemp and actualRh and not a leftover old name. The compiler will catch any I miss, because the old locals stop existing.

Nothing else has to change. All of these are locals inside one method, so no callers, designer files or other classes refer to them. The "//nacitanie uptime" comment and the control names stay exactly as they are.

A test, if this display code can be driven with a fake register source, should pin the conversions: 0xFF38 in register 12 shows "-2.00°C" in TbSetTempCorr, 4550 in register 140 shows "45.50%", and given values in 1000 and 1001 produce the combined uptime text. It should also check that the values passed to lb_popis slots 6, 7 and 8 match the actual temperature, outside temperature and humidity.